The web-page grid nodes in the configurator are hard to read and easy to get wrong. Their catch blocks throw BTException with bare numbers such as 1004 and 1104. The row formatting calls a method misspelled GetDescriptionFormAddress. The address dialog's result is compared against a literal 0. Please make these spots say what they mean, so the error codes, the helper name and the cancel check can be understood and kept consistent across all the grid pages without looking up magic values.

In the automation grid, SetData catches any exception, logs it, and throws BTException(1004). Draw does the same with 1104. OnFormattingRow fills the Params cell through Automation.GetDescriptionFormAddress. The address-edit handler shows the control and returns early when GetResponse() equals 0. The behaviour is probably fine, but the numbers say nothing. The sibling grids (scenarios, lights, alarms, probes, programs) use the same literals, so the fix should be uniform. I'll throw using the named members StaticManagers.ErrorCodes.unableToSetValueNode and unableToDrawView, cast to int. I need to check that those members carry exactly 1004 and 1104, so the codes users see don't change. I'll rename the call to GetDescriptionFromAddress. That means the method on the project collections has to be renamed too, and every caller in the other grid files updated, or the build breaks.

For the cancel check I'll compare against Response.Cancel. That needs a using for calravia.Plugins. I have to confirm that GetResponse returns that enum, or at least something that compares cleanly with it, and that Cancel is the value that used to be 0. If Cancel has a different value, the early return would fire in the wrong case and addresses could be overwritten on cancel. A test should pin down three things. SetData and Draw failures still surface the same numeric codes. Cancelling the address dialog leaves the automation's address unchanged. Confirming it still writes the "*2*0*" address.